When the application starts, nobody is logged in, so the current user's details and permissions stay empty. Anything that depends on who is working, such as permission checks or recording the user's name, gets nothing useful. There is no login screen yet. Until there is one, the program should pick a user from the database at startup. It should use the active account whose login matches the Windows account name, and otherwise fall back to the first active user.

Startup currently opens or creates the database and then stops. DaneUsera and ZalogowanyUzytkownik are never filled. I'll add a step right after the database is made sure to exist. It runs one query on tbl_Uzytkownicy, limited to Akt = 1 and ordered so that a row whose Login equals Environment.UserName comes first, then by Id, taking the top 1. A single query does the job and avoids doing a match, then a fallback, as two separate lookups. The login is passed as a parameter rather than built into the string. The chosen row fills Id, Imie, Nazwisko, Stanowisko, Login and Uprawnienia.

For edge cases: if there are no active users, I return and leave everything unset instead of throwing. Uprawnienia can be NULL, so I map DBNull to 0. The other text fields go through ToString. A test should check three cases: the matching login wins over a lower Id, the lowest active Id is used when there is no match, and inactive rows are never chosen. Code that reads ZalogowanyUzytkownik probably still needs a look for the case where it stays empty.